The custom reporting service fails whenever a report excludes Saturdays, Sundays or both. The weekend filter on the state and call-state queries compares the `s31` date's DayOfWeek, and Entity Framework cannot translate that to SQL, so these reports error at query time instead of returning rows. Reports that include both weekend days are not affected. The weekend exclusion needs to be evaluated by the database so that users who switch off Saturdays or Sundays get their report with those days left out. The filtering should stay in the database rather than pulling all rows into memory.

Right now `dateWhere` and `dateWhere1` are built from `IncludeSaturdays` and `IncludeSundays`. When either flag is false, the lambda tests `x.s31.DayOfWeek`, or `x.s31.Value.DayOfWeek` for the nullable call-state column, against DayOfWeek.Saturday or Sunday. These are expression trees passed to LINQ to Entities. DayOfWeek is a CLR property with no SQL mapping, so the provider throws as soon as the query runs. The default `x => (true)` path works, which is why only reports with a weekend day excluded break.

I want a weekday test the provider can translate. One option is to call ToList and filter in memory, but that pulls every state row over the wire and defeats the point of composing these predicates. SqlFunctions.DatePart("weekday", …) would also translate. However, its result depends on the server's DATEFIRST setting, so the Saturday and Sunday numbers could move between servers. EntityFunctions.DiffDays is canonical and does not depend on DATEFIRST. I will take the whole days from a fixed reference Sunday, 7 January 1900, to `s31` and use modulo 7. That gives 0 for Sunday and 6 for Saturday. I hold the reference in a local `weekReference` and add a comment explaining the two numbers.

For edge cases, DiffDays returns a nullable int. For a null `s31` the comparison is null, but `dateWhere1` already guards with `HasValue`, so I keep that guard. Dates before 1900-01-07 would give a negative difference, and T-SQL `%` keeps the sign of the dividend. The reporting data is surely later than that, so I accept it. The time of day does not matter, because DiffDays counts day boundaries crossed. Both query methods need the same treatment. `weekReference` is declared above the first block, but `dateWhere1` sits in a later block that must also see it. I need to check it is in scope there, probably in the same method. If it is not, I will declare it again there.

A test should run each flag combination against Entity Framework with rows dated on a known Friday, Saturday, Sunday and Monday. It should assert the query runs without a translation error and that exactly the excluded days are missing. For call state, it should also check that rows with a null `s31` are still dropped when a weekend day is excluded.